The select helpers in the generic data-access class do more work than their results need. Both SelectToEntity overloads build a throwaway T instance through reflection that is immediately overwritten. The keyed overload also builds a delete section it never runs, and several methods collect property arrays they never read. Many methods store a result in a temporary only to return it on the next line. I want these methods trimmed to what they actually use, with every query, every returned value and every exception left as it is today, so the code is easier to read and does no pointless reflection.

Today SelectToEntity(IQueryTable, object key) starts by calling typeof(T).Assembly.CreateInstance(typeof(T).FullName) and casting the result to T. Its own comment says the instance is replaced by list[0] a few lines later. The overload taking a SelectSqlSection does the same. Both then call DataTableExtensions.DataTableToList<T>, take list[0] and invoke "Persistence" on it through reflection. So the object made up front is never read. The only thing it adds is a reflective construction step that, as the comment says, needs T to have a public parameterless constructor at that point.

The same keyed overload also fills a PropertyInfo array for T that nothing reads, and builds a DeleteSqlSection through db.Delete(table) that is never executed or returned. The ptab array over the table's properties is different: the loop that matches key columns against the table uses it, so it stays. Both SelectPageToList overloads that take an IQueryTable also fill ptab and pt and never use either. They only need GetKeyColumn to find the identity column for SetSelectRange. The rest of the noise is a local such as SelectList, dt, dr or list, assigned and returned on the next line.

I plan to delete the dead work outright instead of finding a use for it. The throwaway entity could be kept as a fallback when the list is empty, but that would change behaviour. Today an empty result throws ArgumentOutOfRangeException, and both comments document this, so entity becomes a local declared directly from list[0]. The temporaries fold into direct returns of the same expressions. Dropping the db.Delete call is the one step I still want to check. If building a delete section on db has a side effect, such as registering state on the table or the session, removing it would matter. I expect it is a plain builder, but I will confirm that before relying on it.

The edge cases stay as they are. A key with no matching row still throws, and the result is still marked persisted before it is returned. The paged methods still run the full select once to count rows before fetching the page, so the gap described in the comments, where rows added in between make the count and the page disagree, is untouched. The SelectSqlSection variants still count before SetSelectRange narrows the section. That ordering must hold, since the section is changed in place. Removing CreateInstance drops one place that demands a public parameterless constructor. DataTableToList probably still builds T itself, so callers should not treat that requirement as gone until I look there.

Beyond this class there is a small matching tidy-up in the file that holds the list-to-DataTable conversion. There, System.Reflection.PropertyInfo is written out in full although the short name reads the same. I will shorten it, after checking that the reflection namespace is already imported there, which the BindingFlags use on that line suggests. No public signatures change, so callers need nothing new.

Tests should pin down that nothing observable moved. SelectToEntity with an existing key returns the first matching row with the same field values and in the persisted state, so a later Save updates rather than inserts. With a missing key or an empty section it still throws ArgumentOutOfRangeException. SelectToIList, SelectToDataTable and both page variants return the same rows as before. The countpage out value still reflects the full, unpaged row count, including when the caller passes in a SelectSqlSection.